When a saved draft configuration file exists, the import sends that file to the service, and the file may be stale. Edits made in memory since the last save are then lost. The draft should reflect the current configuration before it is sent. If that refresh fails, the user should be told and nothing should be sent.

Today the method checks File.Exists(this.LocalFilePath). If the file exists, it passes a FileInfo for it to this.Servico.ConsumirServico. Otherwise it calls the parameterless overload, which uses the in-memory configuration. The trouble is the draft branch: the file on disk is whatever was last saved, so any changes the user made after that are silently left out of the request. I'd rather keep the file-based path than always send from memory, since the service overload that takes the file probably exists for a reason. So I rewrite the draft with SaveLocalConfig just before consuming it.

SaveLocalConfig returns a string, and errors start with "Erro:". On that prefix I show the message through Fn.msgBox with the "Atenção" title and return early, so a stale file is never sent. I still need to confirm the method returns void so that a bare return compiles. A test should check that, with a draft present, the service receives the current in-memory values. It should also check that a save error stops the call and shows the message.